Documents saved by older versions keep a part's opacity on the component instance itself, including opacity changes captured in snapshots. When such a document is opened, or when traits are moved from an instance to one particular placement, those opacity values do not arrive as opacity on the placements. A part that fades in a snapshot should still fade after migration: at every place it appears in the model, or only at the one place asked for. This matters most for parts placed several times through a shared assembly, where each placement must carry the snapshot's opacity on its own.

The ComponentInstanceMigrator walks the old instance-level traits and rebuilds each one on a component instance occurrence. It handles "Components-Model-ComponentInstance-Opacity" in two places. One is inside a loop that adds to the current trait layer, skips on null and sets a dirty flag. The other adds to the current trait layer and then removes the Alpha attribute from the instance's graphics node. Both currently build a RenderingStyleHandleTrait and cast the trait's ActiveValue to RenderingStyleHandle. That looks like a copy of the rendering-style case. An opacity value is a float, so this cast probably fails at runtime. If it does not fail, the occurrence gets a rendering-style trait rather than an opacity one. Either way, the faded part in the snapshot loses its opacity.

The fix belongs in the case bodies themselves. The occurrence-side OpacityTrait from ComponentInstanceOccurrenceTraits already exists, and the file already aliases the occurrence MaterialTrait and ProteinMaterialTrait the same way. So I'll add a matching OpacityTrait alias and construct it from pCIO with the value cast to float, in both branches. I won't add a separate opacity pass or convert values elsewhere. The migrator already decides which occurrences and which trait layer receive each trait, and only the trait type is wrong. Everything around it stays as it is: the null check, the dirty-flag handling, and the Alpha attribute removal on the graphics node.

The case I care most about is a part inside an assembly that the model references twice. That gives two pathed places, each with its own occurrence. The whole-document migration must put the snapshot's opacity on both occurrences. TransferTraitsFromCIToCIO for a single pathed object must touch only that place's occurrence. In both cases, no instance-level opacity trait should be left behind in the snapshot. Whether the source trait is removed is existing migrator behaviour, and the test should confirm it rather than assume it.

The test builds this situation directly. It creates a new document, an assembly holding one part, two references to the assembly from the top-level definition, and an occurrence for each full path from the model instance through the placement to the part. It gives the part a base instance opacity of 1.0, as older files did. A small helper adds a snapshot under the active sheet's storyboard root, carrying an instance opacity of 0.5. The test needs aliases for the instance and occurrence opacity traits because both are named OpacityTrait. It also needs usings for the migrators namespace, the framework objects and core utility.

The assertions pin down three things. After Migrate on a faded snapshot, there are exactly two occurrence opacities, both 0.5, and no instance opacity. Then, after TransferTraitsFromCIToCIO on a second snapshot for the second place only, there is a single occurrence opacity. Its Owner is the same object GetOccurrence returns for that place, and its value is 0.5. Finally, no instance opacity remains in that snapshot either.